In the A2500 module view, the temperature digital-IO setup code keeps its Modbus helper as a plain `TamperedModbus` value. The other views are moving to use it through the A2500 module and measure APIs. This view should be brought in line so it still builds and keeps reading and writing the temperature digital-IO setup correctly.

Today `GetLambda` and `SetLambda` create the helper with `var mio = new TamperedModbus(Alias, d)`. That makes the static type `TamperedModbus`, so `GetUnitTempDigitalIOSetup` and the later write calls resolve against that type. The related views are changing in the same way. The ModuleSpecial code, the Measure, Abbr and phasor views, and the spot that used to build `A2500Module` or `A2500Measure` directly all now declare the variable as `A2500Module` or `A2500Measure` and assign `new TamperedModbus(...)` to it. Relying on `var` would leave this file binding to a different surface than the rest. It probably would not compile if those members are meant to be reached through `A2500Module`.

I keep constructing `TamperedModbus` rather than going back to a plain `A2500Module`, because every other view routes through it. I only give both lambdas the explicit type `A2500Module`. I still need to check exactly how `TamperedModbus` becomes an `A2500Module`, whether by inheritance or by conversion, and whether any other method in this file still uses `var`. A test should check that `GetLambda` returns the same setup list as before. It should also check that `SetLambda` still reads `listPrev` before it applies the configs.